In the cluster data stub, several remote operations (the two-int overloads of abs, floor and sinDegrees, the MathType[]-with-int overload of derivative, getRangeCoordinateSystem(int) and getRangeUnits()) do not work even though their sibling overloads do. Their Method objects are looked up at class initialization but stored somewhere the stub probably never reads, so the slots it does use stay null. Each of these calls should reach the correct remote method, just like the other overloads. Fields that nothing uses should not be declared. Similar stubs in the package have the same fault and should be fixed too.

The static initializer resolves each remote operation with getMethod on visad.Data, visad.Function, visad.Field, visad.RemoteThing or visad.cluster.RemoteClusterData. It caches each class reference in a classX field through the ?? pattern. Almost every result goes into a short field named in sequence: zxu, then zxy, zxz and zxw, and later zzh, zzj, aaah, aaak, aaca, aace. A few lookups break that pattern. The second abs overload goes into method_abs_1, the MathType[]-with-int derivative into method_derivative_40, and the two-int floor into method_floor_55. getRangeCoordinateSystem(int) and getRangeUnits() go into method_getRangeCoordinateSystem_66 and method_getRangeUnits_67, and the two-int sinDegrees into method_sinDegrees_113.

The sequence has a hole at each of these spots. After zxu comes zxy, and zxv, which is declared as a static Method, never gets a value. The same holes sit at zzi between zzh and zzj, at zzx after zzw, at aaai and aaaj between aaah and aaak, and at aacb after aaca. The per-operation stub methods probably read those short fields. If so, the lookups succeed and are then thrown away, and the dispatch for these overloads works from null. That fits the problem: the no-argument abs and floor work, but the two-int variants do not.

The fix I want is to assign each of these lookups to the short field the sequence expects: zxv, zzi, zzx, aaai, aaaj and aacb. I don't want to rewrite the dispatch methods to read the descriptive names. Every other operation already uses the short fields, and one convention is easier to check than two. The getMethod arguments stay exactly as they are. The lookup name, the declaring class and the parameter types are already right, including the Integer.TYPE primitive and the JVM array descriptor "[Lvisad.MathType;". Only the target of the assignment changes.

After the reassignment, method_derivative_40, method_floor_55, method_getRangeCoordinateSystem_66, method_getRangeUnits_67 and method_sinDegrees_113 have no writer in this file. I'll drop their declarations. I'll keep method_abs_1 and method_unary_123 declared for now. I still need to check whether anything reads or writes them before I remove them. I also need to confirm that zzi, zzx, aaai, aaaj and aacb are declared alongside zxv. Their declarations should be in the same block, but I should check that rather than assume it.

The sibling stubs in this namespace have the same flaw. In one, methodAbs1 and methodComputeRanges1 take lookups that belong to yzc and zae. In another, method_dataClone_35, method_domainMultiply_46, method_floor_55 and a field named plain method take lookups that belong to yuj, yuu, yvd and ywe. In a third, methodAtanDegrees21 and methodCosDegrees34 should feed zsk and zsx, and in a fourth, RemoteClusterDataImpl_Stub.methodAdjustSamplingError9 should feed zjr. Those stubs need the same retargeting and cleanup of unused fields, or the fault just moves to another class.

A test should call each affected overload through the stub against a live remote object and check that it is dispatched without a null Method. The cases are abs(int,int), derivative(MathType[],int), floor(int,int), getRangeCoordinateSystem(int), getRangeUnits() and sinDegrees(int,int). For the two-int arithmetic calls, the result should match the local Data call. A lighter check would load the class and assert by reflection that every static Method field is non-null after initialization. That check would catch any further gaps in the sequence.